The local variables in SocialController that hold the Yfelcorp round count have misleading names. They are called roundsPerpetual in the leaderboard-posting method and proundsPerpetual in the achievement-checking method. Both actually read List.rounds_yfelcorp_key. Anyone reading the code could take them for some other "perpetual" mode counter. The names should say what the value is, with no change in behaviour.

In SocialController, the leaderboard method reads two totals from UPlayerPrefs. One is the test lab rounds count and the other comes from List.rounds_yfelcorp_key. It posts them to lead_testlab_rounds and lead_yfelcorp_rounds. Further down, a second method reads the same yfelcorp key again into proundsPerpetual. It then unlocks ach_yfelcorp_rounds_5, _10, _20 and _30 when the count is greater than 5, 10, 20 and 30. The key, the leaderboard and the achievements all say yfelcorp, but the locals say "perpetual". "proundsPerpetual" also carries an unclear "p" prefix. I am renaming both locals to roundsYfelcorp so the name matches the key and the targets it feeds. The two variables live in separate methods, so using the same name twice causes no clash.

This is a rename only. The thresholds, the strict greater-than comparisons, the key that is read and the order of the calls all stay exactly as they are. Renaming the prefs key or the achievement constants would touch stored data and platform IDs, so I leave those alone. The same kind of cleanup is happening in ProfileController, where a local called key holds a name and should be called name. Other files with similar leftover names probably deserve a look too. There is no new behaviour to test. A compile check is enough, and if existing tests cover the unlock thresholds they should still pass unchanged.